The skill buttons (exchange, chameleon, bomb, clear) check whether the shooter is ready using a name for the shooter state that does not match what the game controller and the drag button use. The code does not build, and the props cannot be tested. The buttons should use the same "ready to shoot" state as the drag button. A prop is spent only when the shooter can shoot. With an empty count, the shop still opens.

Each of the four skill handlers in SkillController opens with the same guard. It checks that gameController.shootStat equals GameController.ShootBeanStat.Ready and that the matching PlayerPrefsController count is above zero. Then it plays change_props_clip and uses the prop. The drag button, however, compares the same field with a different name, and the game controller's shootStat is probably declared with a single shared state type now. So this nested ShootBeanStat.Ready no longer matches. Two names for one idea is the root problem, and it is why the skill code fails to compile against the controller.

I'll point all four guards at the same shared "able" value the drag button uses. I won't add a second alias or a helper such as an IsReady property on GameController. That would leave two ways to spell the same check and invite the drift again. The comment above the exchange handler states the rule I must keep: a press with props left while the shooter is not ready does nothing, and only an empty count opens the shop, whatever the shooter state. Only the state name in each condition changes. The count test, the sound and the order of the refund and the bean swap stay as they are.

Any other code that still names the old nested enum needs a look too. Tests should pin three cases. A prop press while the shooter is not ready must leave the count unchanged. A press while ready must spend one. A press with zero count must open the shop even when the shooter is busy.